Society and GVG request code builds socket commands with bare numeric protocol IDs such as 23316 and 23317. These magic numbers are hard to read, easy to mistype, and scattered across many controllers. Requests should refer to protocol IDs by meaningful shared names.

In this controller, the describe fetch builds its SocketNetCommand with the literal 23316, and OnUpdateSocietyDesc builds its command with 23317. Nothing at the call site says which server message either number means. The same pattern appears across the society, occupy and GVG screens: 25004, 21507, 23301 and others, some cast to short and some not. The fix is to replace each literal with a named member of NetProtocol, here ON_SOCIETY_DESC_PULL and ON_SOCIETY_DESC_UPDATE. A local const in each class would also work, but it would scatter the definitions again.

Each name has to resolve to exactly the old number, and its type has to fit the SocketNetCommand overloads. The explicit (short) casts suggest the parameter is probably short, so the constants likely need that type. The request fields and callbacks stay the same. A check should confirm that every constant equals the number it replaces.